Several network test classes repeat the same setup: grab the shared extender manager, start a played device, broadcast a status request, wait until each played extender is active and named, and remove those extenders when the test ends. The copies have drifted apart, and the cleanup depends on each one staying right. I want that logic in one place that every test class shares.

Today ExtenderManagerTests implements IDisposable itself. It keeps a Wait of 5000, takes _manager from KvmStart.Manager, and builds its own _found list, which Dispose walks to call _manager.Remove. Its Discover starts the device, calls BroadcastStatusRequest, and waits until GetAssociatedExtender(played.Id) is active with the played name. It then returns only the newly found extenders. UpdateTests has an identical copy, except that it passes 5000 directly instead of a Wait constant. ConnectionTests and FeatureTests return _found.ToList(), so a second Discover there returns every extender found so far. PreviewTests tracks a single extender and does not check the name. I'll move the fields, the constructor, Dispose and the returns-only-new Discover into an abstract base next to the "Network" collection definition. Its members become protected, and the test classes chain their constructors to it.

The base calls ExtenderTests.WaitFor explicitly, because it may not have the same static import the test files use. I still need to check any ConnectionTests or FeatureTests that call Discover twice, since the return value now holds only new extenders. PreviewTests would index Discover(device)[0] and now also waits for the name to match. Each class keeps its [Collection("Network")] attribute. The existing tests should pass unchanged, and every extender they discover should still be removed afterwards.